The player statistics code in StatisticsPlayers is hard to read. Locals use throwaway names such as list2, current, current2, value and value2. The string Id field is also converted to a string again in several places, so it reads as if Id were some other type. I want these names to describe what they hold and the redundant conversions gone. The point is that the scoreboard logic becomes easier to follow and review. Behaviour must stay exactly the same: the same players listed, the same points and ids, and the same ordering.

The class builds a list of MyTypeInfo entries from GameController.player and GameController.enemyGameUnits. It stores that list in StatisticsPlayers.players and later sorts it by swapping fields. Every Id is assigned from a ToString() call, either owner.ID.ToString() or list.Count.ToString(), so Id holds a string. Even so, the kill-count loop compares info.Id.ToString() against owner.ID.ToString(), and the sort copies players[j].Id.ToString() into a temporary. Calling ToString() on a string returns the same string, so both calls are noise and only suggest that Id has some other type.

The naming is the other problem. The bot branch iterates with current, and the networked branch with current2 into list2. The sort's swap temporaries are value and value2. Meanwhile the kill-count loop already calls the same kind of element unit. I am standardising on unit for GameUnit loop variables and list for the freshly built list. The swap temporaries become playerName and playerId, so it is clear which field each one saves. I considered leaving the names alone and only dropping the ToString() calls. But the numbered names are the main reason this code is slow to read, and renaming locals carries no outward effect.

The main risk is scope. Renaming list2 to list is only legal if no other variable named list is visible in that block. The earlier code that builds the bot list also uses list. I need to check that the two live in sibling scopes, such as separate branches or methods, and not in nested ones. Otherwise the compiler rejects the shadowing. The same check applies to renaming current and current2 to unit. If the compiler accepts every rename, no remaining reference points at the wrong variable.

Dropping ToString() keeps the comparison the same. A string compared with == in C# uses value equality, just as comparing two ToString() results did. If Id were ever null, the old info.Id.ToString() would have thrown, while the new comparison simply returns false. Every assignment I can see sets Id from a non-null ToString() result, so this probably never comes up. Still, anything else that writes MyTypeInfo.Id needs a look. In the sort, reading Id straight into a string temporary also stops the old null-throw possibility and otherwise behaves the same. Nothing outside this file needs to change, since only locals are renamed and the public fields stay as they are.

A test should pin down that the observable results do not move. With a local player and a set of enemy units, the built list should hold the own player first, with ownPlayerIndex equal to zero. It should carry the expected names, KillCount points and string ids. Sorting should order entries by points while keeping each name and id attached to its own points after a swap. Kill counts should still attach to the entry whose Id matches the owner's ID.